The views code that reads and writes the map database does not compile. Inside the App3.Domain.Views namespace, calls to DBMapWrapper through the short `sqlite` prefix do not reach the intended wrapper. The map-loading and free-map check paths need to build and call it reliably.

Three places in this file call `sqlite.DBMapWrapper.Instance` with a relative namespace: `InsertOrUpdateDB2` in the loop over `l`, `GetMapNameToDislpayFromID` when `idMap` is set, and `GetNRecords` in `CheckFreeMap`. C# resolves `sqlite` by searching outward from App3.Domain.Views. An App3.Domain.sqlite namespace exists, since other files import it, so it probably wins over App3.sqlite. DBMapWrapper lives in App3.sqlite, so the name most likely fails to resolve or binds to the wrong thing.

I could add a using alias or reorder imports, but writing `App3.sqlite.DBMapWrapper` in full at each call is the least ambiguous fix and changes nothing else. It is a compile-time fix with no change in behaviour. The sibling files still need the rest of the cleanup: stale usings, ProjectUtility now sitting under App3.Domain, and the `ref`-to-`out` change for `GenerateStrokedLabels`. The real check is that the solution builds. A light test could confirm that `CheckFreeMap` reads `GetNRecords` from the App3.sqlite wrapper.